When sending multi-packet data to the controller, the app keeps sending every packet and advancing the progress window even if the controller returns an error or a truncated reply. The transfer should stop at the first bad response so a failed write is not mistaken for success.

Right now the packet loop copies each chunk of SendData into dt, awaits Access_Controller_Sub, and then only calls ProgWin.UpdateLabel before moving on. The reply in str_rev is never looked at, so a NAK or a short response goes unnoticed. I'll check the reply before the progress update. If str_rev is longer than 12 characters, the two characters starting at index 11 must be "00". Anything else, or a reply of 12 characters or fewer, sets b_ComError. On error I close ProgWin and return so the window doesn't stay open.

I'm reusing the existing b_ComError flag instead of adding a new return value. That way whatever reads it afterward probably reports the failure, though I still need to check how callers handle it. Tests should cover three cases: a short reply, a reply with a non-"00" status at offset 11, and a clean multi-packet run that still reaches every UpdateLabel.